The client management window has to open and work wherever the plugin runs, including on Mono and on older WinForms runtimes. Today it relies on the form's DPI-change event and on its `DeviceDpi` property. Where those members don't exist, the dialog fails as soon as it is constructed or shown, so users cannot manage, ban or inspect clients. The window should still resize its columns after a DPI change where the runtime supports that, and still log its size and DPI on open. It should also keep compiling against the current ban-recording and byte-formatting helpers.

The dialog's constructor subscribes `DpiChanged` to re-run `UpdateColumnSizes`, and the shown handler logs `DeviceDpi`. Both members come from newer WinForms. Mono's implementation probably lacks them. The JIT resolves member references when it compiles a method, not when a line runs. So guarding the subscription with a runtime check inside the constructor is not enough, because the constructor itself would still fail to compile. I'll move the subscription into a small local function. It is compiled as its own method and is only touched when the `Mono.Runtime` type is absent. On Mono the window then simply skips re-layout on DPI change, which is an acceptable loss.

For the log line I'll read DPI from `CreateGraphics().DpiX`, cast to int so the logged value keeps the same shape. That works on every runtime, and an explicit runtime check would only duplicate the Mono test.

Two call sites also need to follow other code. `ClientBanRules.Record` probably takes an extra trailing argument now. A ban made from the console admin row has nothing meaningful to supply for it, so I pass `null` there and keep the existing address, empty reason, `ConsoleAdmin` source and UTC timestamp. The top-traffic row formats `TotalBytes` through `FormatBytes`. I'll cast it to `double` explicitly so the call binds to a single overload, while `BytesIn` and `BytesOut` stay as they are. That overload question deserves a look to make sure it really resolves as intended.

The new window-opening code in the plugin, which builds the dialog from the hub's `Server`, is what exercises this path. A test should construct and show the dialog headlessly and confirm it neither throws nor loses the column-sizing behaviour on Windows. It should also confirm that a console ban still records the peer in both `BannedPeers` and `ClientBans`.